The DolwinExport sample carries needlessly roundabout code. Examples are a throwaway Location variable that is only cast, and an Int32 round-trip used to compare a parameter group against PG_GEOMETRY. Simplifying it makes the sample easier to read and learn from, and the exported angles must not change.

For a column, the orientation code stores m.Location in a local Location variable, then casts that to LocationPoint with "as". The intermediate variable serves no purpose, so I can apply "as" to m.Location directly. The null check that gives a slanted column a rotation of 0.0 stays as it is. Later, for Angle parameters stored as Double, the code casts par.Definition.ParameterGroup to Int32 and compares it with the Int32 of BuiltInParameterGroup.PG_GEOMETRY. Enum values can be compared directly, and the direct comparison does the same thing and reads as intended.

The same cleanup is worth doing in nearby files: Convert.ToString on an element that is already a string, and an ElementId built with new only to be overwritten by AsElementId. None of this should change behaviour. A test should export a vertical column, a slanted column and a member with a geometry-group angle parameter, and confirm that ori.angolo is unchanged.